The pop-up and UI scripts in the project mix indentation styles: some files, including the settings pop-up (UIPopUpSettings), the artifacts pop-up, the pair-device pop-up and the weapon augment card, are indented with tabs while others use spaces. This makes diffs noisy and editors render the code inconsistently. These files should follow the project's four-space convention, with no change in behaviour.

UIPopUpSettings is small. It has buttonClose, blurOptimized and settingsAdvertising fields and a cached canvasPopUp. Awake wires Hide to the close button and hides the pop-up. Show makes the pop-up visible and calls settingsAdvertising.Show. SetVisible toggles the canvas and, if blurOptimized is assigned, the blur component. Every line is indented with tabs. The fix is purely whitespace: each tab level becomes four spaces. No identifier, statement or ordering changes, so the null check on blurOptimized and the start-hidden state in Awake stay exactly as they are.

I could reformat only this file. But UIPopUpArtifacts, UIPopUpPairDevice and UIWeaponAugment have the same tab indentation, so I'm converting them in the same pass to keep one convention across the UI scripts. Their comments, string literals and logic stay untouched. Because nothing semantic moves, no new test is needed. A whitespace-insensitive comparison should come out empty, the project should still compile, and the pop-ups should open and close as before. I'll also check for mixed tab-and-space lines I might miss.